When the command tree starts this command as a plain read or as a write, it does not read the meter first. It only reports that no implementation exists. It should read the meter before its feature, as it already does for attribute and field reads, so tree-started reads and writes work.

In DoExecuteRead, the Select on CommandType handles only ReadAttrCmd and ReadFieldCmd. Those open a new session with ExecutionManager.SessionActions.Open and CMD_READ. Everything else falls to the no-implementation message. The tree, however, starts this command as ReadCmd or WriteCmd, so that path never reads the meter. The fix is to add ReadCmd and WriteCmd to the same Case, so they take the existing read path. I'll also update the comment so it no longer says that a plain ReadCmd is unhandled.

I could instead map the tree's command type to ReadAttrCmd somewhere before dispatch. Widening the Case locally matches what the sibling commands do, though: ActivatePassiveTariff accepts WriteCmd and ActivateNormalMode accepts ExecuteCmd for the same reason. It also keeps the "every read opens a new session" behaviour. A test should run EnableWirelessInstallation with both ReadCmd and WriteCmd. It should assert that the result contains the NO_WPF text, which is probably what appears once the read succeeds and the feature is reached, and not the no-implementation message.